The shop customer code no longer compiles. `PerformGesture` on NPCs (and on the player) now expects an explicit dialogue effect alongside the gesture. The shop manager needs its two gesture calls updated so customers still think and pick items up exactly as they do now, with no extra visual effect.

In PlayerShopManager two places trigger gestures. One picks `bigThink` or another gesture and plays it on the customer's shop NPC through `NPCController.GetShopVersion(customer.customerNpc)`. The other, `GrabItemAndMove`, plays `chooseItem` before waiting 1.7 seconds. Both pass only the gesture. `PerformGesture` now probably requires a `DialogueGroup.DialogueFX` argument, so these single-argument calls break. The dialogue receiver is already being moved over, passing `DialogueFX.none` for both player and NPC gestures.

The simplest fix that keeps behaviour the same is to pass `DialogueGroup.DialogueFX.none` at each call. I could give the parameter a default value instead, but the other call sites already pass the value explicitly, so I'll stay consistent with them. I still need to search the rest of the project for other `PerformGesture` callers. A test should check that shop customers still play `chooseItem` and the thinking gestures with no extra effect.